The websocket connection code drops InvalidOperationExceptions silently unless they carry the one "waiting for token" message, so real connection failures leave no trace in the log. Calling Send on a socket that is not open also fails. Every connect failure should be logged, and Send should only transmit on an open connection.

In the connect routine, the InvalidOperationException handler checks inside its body whether the message equals "The number of the acceptable tokens is zero.;ConnectAsync". Only then does it log "Waiting for websocket-token to arrive." Because that handler catches every InvalidOperationException, any other one is swallowed and never reaches the general Exception handler below it. I'm moving the message test into an exception filter on the catch. Then non-matching InvalidOperationExceptions fall through to the generic handler and get logged there. This is cleaner than adding an else branch that would duplicate that handler's logging. The retry loop still stops on any exception, and I'm leaving the existing comment's caveat about the misleading log wording in place.

Send currently only checks that webSocket is not null. A socket that exists but is connecting or closed would still be written to. I'm adding a check that ReadyState is WebSocketState.Open. In that case the request is still logged as "Sending:" but is dropped quietly, so callers probably need a look.

Tests should cover three things. The token message is logged with the waiting text. Some other InvalidOperationException reaches the generic log. Send on a non-open socket doesn't call through.